The frame-identifier fields in FrameHelpers have generic names like UInt32FrameId, BlobFrameId, SetFrameId, MapFrameId, AdditionalFrameId and UnknownFrameId. Nothing in those names says which firmware frame each GUID stands for. The fields should be named for the frames they identify, so the mapping from firmware frame to GUID reads clearly and is harder to get wrong.

Right now the firmware frame constants are wired to FrameHelpers fields whose names describe a data shape or nothing at all. DeviceId points at UInt32FrameId, Image at BlobFrameId, Devices at SetFrameId, Properties at MapFrameId, SpecId at AdditionalFrameId and FirmwareNames at UnknownFrameId. The static constructor fills each field by parsing text from StringTable. The only place that records which field belongs to which frame is the constants class, and a reader has to cross-reference it to see what "Unknown" or "Additional" actually means.

I'll rename the fields after their frames, which are DeviceIdFrameId, ImageFrameId, DevicesFrameId, PropertiesFrameId, SpecIdFrameId and FirmwareNamesFrameId. VersionFrameId already fits and stays. I'll point the constants at the new names. The StringTable accessors stay as they are, so each GUID is still parsed from the same text and no values change. Renaming the StringTable methods as well would widen the change without adding clarity where it matters. The fields are internal, so I still need to check for other references to the old names. A test should confirm that every public constant still equals the GUID it had before, and that the six renamed ones are all distinct.